The graph control always draws every trace, and nothing lets the user choose which traces appear. The main form should decide which traces are visible, so users can hide the ones they don't need and the graph reflects their choice from the start.

Right now the constructor fills in settingData defaults because Form1 never passes this control its maxima, colours or display flags. It then calls SetDspLine with eleven `true` arguments, so every trace starts out shown. With the other changes, Form1 becomes the owner of the display flags and pushes them through SetDspLine. The control then no longer needs to force its own all-on state. Leaving that call in would give two sources for the same state. It would also keep the comment wrong, because the comment still claims Form1 never sends the flags. So I drop the call and narrow the comment to the maxima and colours. Those defaults stay, since they are used as divisors.

The edge case is the window before Form1's first SetDspLine call. Whatever the flag fields default to then decides what gets painted, probably nothing. Form1 therefore has to send its flags before the first paint, and that needs checking. A test should confirm two things. The initial traces should match Form1's initial selections. Toggling a single trace should show or hide only that trace.